The DVD export page no longer builds against the current export wrapper. The wrapper's file-convert, export-type and size-estimate enumerations have been trimmed to the transport-stream export set. The old copy, adjust-bitrate, adjust and shrink values this page still refers to are gone, and the sibling DVD-RW and BDAV pages have already moved over. The page should compile again and ask the wrapper for the DVD work and estimate that match the user's choice. That choice is either a plain copy, or everything shrunk onto one disc (DVD-R). Without this, the exporter cannot be built or shipped.

Right now the page sets the burning window's WorkType from old fileConvertType members. FILE_CONVERT_COPY is used at initial setup, in the non-one-disc branch of the bitrate handling, and when several discs are needed. FILE_CONVERT_ADJUST_BITRATE is used when m_OnOneDiscIsSelected is true, alongside adjustBitrate "CBR". The size estimate passes DISC_ESTIMATE_SHRINK_CONVERT_ONEDISC or DISC_ESTIMATE_NON_CONVERT depending on the same flag. The space-checking window gets DISC_EXPORT_ADJUST when m_IsJustOneDisc is false and DISC_EXPORT_SHRINK otherwise. The wrapper no longer defines FILE_CONVERT_COPY, FILE_CONVERT_ADJUST_BITRATE, DISC_EXPORT_ADJUST or DISC_EXPORT_SHRINK. The estimate names the page uses are probably gone too, since the other pages now pass DVD_RW and BDAV. That is the whole cause of the build failure.

I could add aliases for the old names back into the wrapper enums. That would fight the cleanup, though, and the sibling pages already map straight onto the new FCT_TS_EXPORT_* and media-named members. So I do the same here. The plain-copy path becomes FCT_TS_EXPORT_DVD with the DVD estimate. The one-disc path becomes FCT_TS_EXPORT_DVDMINUS with the DVD_MINUS_R estimate. The values stay paired with the existing "CBR"/"No" bitrate setting and the "1"/"0" registry value, which I leave as they are.

The export type is the awkward part. The new discExportType set, at least in the part I am touching, has DVD as the only fit for this page, so both branches of the m_IsJustOneDisc check end up passing discExportType.DVD. The one-disc versus multi-disc distinction then reaches the wrapper only through WorkType and the estimate type. In the one-disc branch, WorkType is not set at that point; it still comes from the earlier bitrate handler. I need to check that this earlier value is the DVD-minus one by the time burning starts, and that the wrapper tells the two cases apart without the export type. When the one-disc estimate fails, the page still clears m_MediaRequireSpace and drops m_IsJustOneDisc to false. That fallback path must then select the plain DVD work type.

Besides this page, I still need to check any remaining pages for references to the removed enum members, such as MT_DVDRW and the AVCRec media status. A test should pin down four things. Choosing one disc gives the DVD-minus work type and estimate. Leaving it unchecked gives the plain DVD pair. A failed one-disc estimate falls back to the plain DVD work type. The space-checking window receives discExportType.DVD in both branches.